The numeric editable text box in the photo editor swallows the Up and Down arrow keys, so users cannot use them while the box has focus. It also throws when its text is not a valid integer, for example a number too large for an Int32, and that crashes the editing flow. Up and Down should pass through like Left and Right, and non-numeric or out-of-range text should no longer cause an exception.

EditableTextBox_PreviewKeyDown lets through top-row and keypad digits, plus Back, Left, Right and Delete. Every other key gets e.Handled = true. Up and Down are not on that list, so they are blocked, even though they are navigation keys just like Left and Right. The fix is to add Key.Up and Key.Down to the allowed keys and update the summary to match. Tab and Enter stay blocked.

EditableTextBox_TextChanged replaces empty text with "1" and returns. Otherwise it calls Convert.ToInt32 on textBox.Text. The key filter only limits keystrokes, not what the text ends up holding. Typing many digits can go past Int32.MaxValue, and text set some other way, such as a paste, can probably hold non-digits. Either case makes Convert.ToInt32 throw inside a TextChanged handler. I could catch the exception, or clamp or reset the text, but resetting would fight the user's typing and re-enter the handler. The least surprising choice is int.TryParse: if parsing fails, return and leave the text alone, and only continue to the zero check and the rest of the handler when parsing succeeds. The summary comment changes from "throws" to "left alone".

Edge cases: a value of 0 still raises ZeroValue, and empty text still becomes "1". Unparsable text now does nothing, so anything downstream that expects a valid value from this handler probably needs a look. Tests should check that Up and Down are not marked handled while letters still are, that an overflowing digit string causes no exception, and that "0" still raises ZeroValueEvent.